The built-in HTTP server that streams local media sometimes ignores a client's Range request and replies with a non-partial response. This happens when the request headers arrive in more than one TCP segment, or when they contain odd lines: a header with no colon, a value that itself contains a colon such as "Host: 127.0.0.1:80", or a repeated header name. Players then cannot seek. Range requests should get 206 Partial Content whether the headers are split or unusual.

Today ParseHeaders does a single client.Receive into a 2048-byte buffer and parses whatever came back. If the client sends the request line and Host in one segment and the Range header a moment later, the Range header is never read. The header loop also splits each line on every colon and calls Headers.Add. A line with no colon leaves paras[1] out of range. A repeated name makes Add throw on the duplicate key. Either way parsing stops before the Range line. A value with a colon in it is also cut at that second colon.

I'll keep calling Receive until the accumulated text contains the blank line "\r\n\r\n" or the client closes. I collect the bytes in a MemoryStream and decode the whole buffer each time, so a multibyte character split across segments still decodes correctly. For the header lines I split once, at the first colon only. A line without a colon gets skipped, and a repeated name is assigned by index, so the last value wins. I prefer this to catching exceptions around the loop, because that would still drop every header after the bad line.

The test should speak raw TCP, so the segments can be timed. It sends the request line plus "Host:" first, then "Range: bytes=100-" after a pause, and expects a "206 Partial Content" status line. A second request puts everything in one segment: a Host with a port, a header line without a colon, a duplicated Accept, and then Range. It also expects 206. Reading the status line up to '\r' with a read timeout keeps a hung server from hanging the test.